If a live stream drops partway through a recording, the recorder fails and the user never sees that recording ended. The data already written should stay in the file. The status line should tell the user that the recording was interrupted, so a dropped stream does not look like a crash or a recording that never finished.

Today the recording branch wraps the response stream and a FileStream in using blocks. It reads 8192-byte chunks until the user asks to stop or Read returns 0, and then shows "录制结束". If the connection breaks, stream.Read throws. That is probably an IOException, or a WebException from the underlying HTTP stream. Nothing catches it, so the final status never appears. The using blocks still dispose the file, so the bytes already written are flushed. The only thing missing is handling the failure.

I'll wrap the whole using block in a try and catch only IOException and WebException, with an exception filter. In that case I'll show "录制中断" plus the file name instead of the normal end message. I don't want a blanket catch, because that would hide real bugs. I also keep the success message inside the try, so it only shows when reading finishes cleanly. This needs System.Net. A test should record a room whose stream drops. It should check that labelState starts with "录制中断" and that the partial data is still in the file.